An AsyncObservableCollection built on a thread with no SynchronizationContext, such as a thread-pool task, fails when a thread that does have a context changes it later: adding an item throws instead of notifying subscribers. Such a collection should still work. Its change notifications should simply reach handlers on whichever thread changes the list, so printer lists built in the background stay usable.

The field initializer captures SynchronizationContext.Current when the collection is built, and that is null on a context-free thread. OnCollectionChanged and OnPropertyChanged raise the event directly only when the current context equals the captured one by reference. If both are null, that already works. If the changing thread has a context, even a plain new SynchronizationContext, the comparison fails and the code takes the Post path. That path probably calls Post on the captured context, which is null, and that would explain the exception. I could capture lazily on the first change, or fall back to a default SynchronizationContext. The fallback's Post queues to the thread pool, though, and that would make notifications asynchronous with nowhere meaningful to marshal them. Lazy capture would change the documented rule that the constructing thread decides.

So if nothing was captured, both overrides raise the event synchronously. The one cost is that handlers then run on the changing thread. That is what a context-free construction implies, and I will state it in the doc comments on the field and on OnCollectionChanged. The test builds the collection inside Task.Run. It adds an item from a thread that has a fresh SynchronizationContext, then checks that no exception escapes and that the CollectionChanged handler has run by the time the thread is joined.